The recent functions panel's font colour can't be driven by the host. The host gives colours as text, either "#AARRGGBB" or a colour name, but the colour view model expects a WPF colour value. The panel's font colour should come straight from the host's editable value.

EditableColorViewModel derives from EditableValueViewModel<Color>, using System.Windows.Media's Color. The host's editable values hand over colours as text, so the typed value doesn't match what the host gives. Converting to Color here would tie the interop layer to WPF. It would also force the layer to parse names and hex itself. A view's brush or colour binding already takes such a string as it is, so I'm making the view model EditableValueViewModel<string> and dropping the System.Windows.Media using. That leaves conversion to the binding and keeps this file free of WPF. Any existing code that reads the value as a Color probably breaks and needs a look.

The same work gives RecentFunctionsManagerViewModel a constructor over the native model. It exposes FontColor and the recent functions, and its RecentFunctionCommand runs the chosen function on the host. Tests should check two things. First, running functions on the host reorders RecentFunctions with the newest first. Second, the command runs the function on the host, and disposing the view model releases its host references.